Removing one listener from a clock time also silently cancels every other listener registered for that same time, so they never fire unless re-added. Clocks added or removed while a long polling interval is running can also be noticed late, or the nearest time can go stale. Remaining listeners should keep firing, and clock changes should be picked up promptly.

Today the listener-removal path strips the listener from mEventDict with Delegate.Remove and then calls RemoveClock(time) unconditionally, so any other listener still subscribed to that time is orphaned. I want RemoveClock called only when nothing is left for that time. The check covers two cases: the key is missing, or the entry is null, which is what Delegate.Remove yields once the last listener is gone. The easy alternative, dropping the RemoveClock call entirely, would leave dead times in mClockList, so I keep the removal and just make it conditional.

The second problem is timing. mCheckDeltaTime appears to control how long until the next check, and nothing resets it when the clock list changes. A newly added, nearer time could therefore wait out a coarse interval. I reset it to zero in AddClock and RemoveClock. In the update, I also reset it when ServerTime.CurServerTime is past mMinTime, so polling continues until the time has passed instead of settling into a long interval. UpdateMinTime starts its loop from whatever mMinTime already holds, which probably lets a stale value survive, so I clear mMinTime at its start. Tests should cover these cases: two listeners on one time where one is removed and the other still fires; the time being fully removed after both listeners go; and a clock added while a long interval is pending that still fires on time.